The Jill device view model has picked up some syntactic clutter. It wraps whole right-hand-side expressions in redundant parentheses, has a stray double semicolon after a dispatcher call, and materialises sorted profile lists into a temporary List before handing them to an ObservableCollection. None of this changes behaviour, but it makes the code noisier to read and trips style analyzers. I'd like these spots tidied so the file reads cleanly. Behaviour must stay the same: the drag-here text lookup, slot ownership checks and alphabetical profile ordering should all work exactly as before.

Several assignments in this view model have their whole expression wrapped in a pair of parentheses that group nothing. Two set Dragheretext, one from the English dictionary and one from the Others dictionary, via Where(...).First().Value. Two set SlotBelongToActiveUser from OnboardMemMD5.CompareHashes. Since each parenthesised expression is the entire right-hand side, dropping the parens cannot change precedence or evaluation. The First() call still throws when there is no Drag_Here entry, as the existing comment says. That is outside the scope of this cleanup, so I leave it and its comment alone.

The dispatcher invocation that ends InitializeOBM closes with "}), null); ;". The second semicolon is an empty statement. Removing it is purely cosmetic, and the await UpdateStoredMacrosList() call and the "JillVM InitializeOBM Completed" log line inside the lambda stay where they are.

The three places that rebuild GetProfileList, in DeleteProfile, EditProfile and the third block near line 1262, all do the same thing. Each sorts with OrderBy on ProfileNameLocal, calls ToList<JillProfile>() with an explicit type argument, and passes the result to new ObservableCollection<JillProfile>(...). ObservableCollection has a constructor that takes an IEnumerable<T> and copies it, so the intermediate list only adds an allocation and a line break in the middle of the call. I'll pass the ordered sequence straight in.

One subtlety: GetProfileList appears on both sides of each assignment. I need the source enumerated fully before the property is reassigned, or else a mix of old and new collections could get enumerated. C# evaluates the constructor argument and the constructor itself, which copies from the sequence, before the setter runs. So the OrderBy is fully consumed against the old collection first, the same as with ToList. Ordering is unchanged too, because OrderBy is a stable sort and the copy preserves its order. I considered moving the three sort calls into one helper, but that would go beyond a syntactic tidy-up, so I keep each call site inline.

I'm deliberately not touching the bare UpdateStoredMacrosList() calls in the delete and third-block paths. They sit next to the edited lines, and InitializeOBM awaits the same method, so these calls are probably unawaited async calls. Changing that would alter control flow, not just syntax, and deserves its own change. Nothing else in the project should need adjusting, since no signatures or public members change.

Tests don't need new behaviour pinned, but the existing expectations should still hold. After deleting, editing or adding a profile, GetProfileList should come back in ascending ProfileNameLocal order, including duplicate names kept in their original relative order. SlotBelongToActiveUser should still be true only when the hashes match. Dragheretext should still resolve from the dictionary that matches the current language. A build with the style analyzers enabled should also show the redundant-parentheses and empty-statement warnings gone for this file.